CreateTableAndSaveData has two problems. It looks up the data source by the id of the `datasource` field, but it should use the id of the model the process was built for. It also reloads and reparses the stored schema XML from the database on every call, and that throws away any schema already loaded on the process. The method should always work from the model's id and should keep a schema it already has.

Today CreateTableAndSaveData logs `datasource.Id` and then reloads `datasource` with `mw.tbl_DataSources.Find(datasource.Id)`. That ties the lookup to whatever entity `datasource` currently points at. It may be stale or unset from an earlier step, and elsewhere the method already keys on `model.Id`, for example in the later schema lookup. I'll switch both the log line and the Find to `model.Id` so the method has one source of identity. If `datasource` was null on entry, the old code would also have failed right there.

Further down, the branch that reaches the schema step always re-fetches the row by `model.Id`, reads `mq.Schema` into a DataSet, and overwrites `Schema` with the "SchemaTable" table. That costs an extra query and an XML parse, and it replaces a schema that may already be set on the instance. I'll wrap that block in a null check so the stored XML is only loaded when `Schema` is null. Right after it, `Schema.Rows.Count == 0` is still checked, so an empty preloaded schema still goes down that path. Whether a preloaded `Schema` could ever go stale against the stored row is something I still need to check. A test should cover two cases: a preset `Schema` survives the call, and a null one gets loaded from the record with `model.Id`.